Avatar IDs pack a character family and a variant into one number, and the 1000 that separates them is hard-coded wherever the ID is split. Examples are mission avatar filters, score-up checks, victory animations and background lookups. The split should come from one shared definition so every place agrees, and it should be clear what the number means.

In the mission progress code, both the plain-mission check and the parameterised-mission check skip a mission whose avatarOnly is non-zero when user.avatarData.currentFightAvatarID / 1000 does not equal it. The mission config loader builds avatarOnly by dividing the "char" value by that same 1000. If one side ever changes and the other does not, avatar-restricted missions quietly stop matching. That is why every split has to use the same value.

I'll use a shared CharacterConstants.CHARACTER_NUM_LIMIT in place of the literal. It should go in at every divide and modulo on avatar IDs: the two mission checks here, the config parse, the toys and theme score-up comparisons, the tip views that round down to the base ID, the avatar switcher, the background ID modulo and the victory animation. A local constant in this file would not prevent drift between files.

The constant has to stay 1000 so existing config data and IDs like 3012 still resolve to family 3. A test should check that 3012 gives family 3, that avatarOnly 0 still matches any avatar, and that the background modulo still gives the same result.